The floating label visual no longer builds against the reworked geometry and display APIs. It still calls the old names for looking up an item's layer, for the XML read context type, for tying a display node to the label, for moving the node, and for taking the node out of a display group. The label should save, load, show and clean up exactly as it does today. The only difference should be that it uses the current API, like the other visuals that were already updated, so the whole project compiles again.

The floating label writes its XML with Center always present. Layer and Locked are written only when set, and Text only when non-empty. It reads back through XmlFormatter.ReadSimpleElement. Its nested graphics object gets a face list from the container and binds it to the label through IVisualTransform. On each update it sets the text and moves the node to the label's position plus Offset. On destroy it removes the node from the DisplayGroup when one is given and otherwise detaches it on its own. None of that behaviour needs to change. The problem is that the members it calls have been renamed across the geometry layer. The sibling visual already uses SetEndpoint where it had SetPositionSource and MoveTo where it had SetPosition, and the read context now lives in the Xml namespace and no longer in App.Tools.

I am going to follow the renames and not add shims or keep the old names as aliases. Aliases would leave two spellings of the same operation on IVisualTransform, ChangeTracker and DisplayGroup, and the other visuals have already moved to the new ones. So the layer lookup on ChangeTracker becomes GetLayerName, and the ReadFromXml parameter type becomes Xml.XmlReadContext. Attach becomes SetEndpoint, SetPosition becomes MoveTo, and DisplayGroup.Remove becomes RemoveChild. I still need to confirm that GetLayerName returns the same empty-or-null value for an item with no layer. WriteAttributeIfNotEmpty relies on that to leave Layer out. I also need to check that RemoveChild has the same meaning as the old Remove and does not also dispose the node, since the else branch handles detaching separately.

Any other callers of the label's ReadFromXml that pass the context type need checking too, but they probably moved along with the type. A round-trip test is the useful guard. It should save a label with no layer and an empty text and confirm that Layer and Text are absent and that reloading gives DefaultText. It should also save a label with a layer and confirm that the layer name comes back. A display test should confirm that after UpdateGraphics the node sits at the label position plus Offset, and that destroying with a group leaves the group without the node.